The enumeration types for the DO fail-safe mode and DO mode parameters now expose their members in a different form, so this device model's default-value attributes still point at the old member names. The fail-safe type, normal mode and actual mode parameters need to reference the current members while keeping the same byte defaults, so the device model builds and devices keep their configured defaults.

Right now the fail-safe type parameter sets its default with a byte cast of FailSafeModeOut_ENUM8.Freeze, and both the normal mode and actual mode parameters use DOModeParameter_ENUM8.Auto. With the enum types reshaped so their values sit in a nested list enum with prefixed names, those direct member accesses no longer resolve. I'm switching the three defaults to the nested members: DOModeParameter_Auto for both mode parameters, and FailSafeModeOut_LastValue for the fail-safe type. I could instead add alias members on the outer types to keep the old short names working. I'd rather not, because that leaves two names for every value and invites drift, and the generated enumerations should stay the only source.

The main risk is the fail-safe default. "Freeze" and "LastValue" probably mean the same behaviour, holding the last output, but I still need to confirm that the byte value of FailSafeModeOut_LastValue is the same as the old Freeze value. Otherwise the default stored in the device changes without anyone noticing. Auto is less of a concern, but I'll check its value too. The ConstantEDDEnumeratedListAttribute calls still pass the outer types. Whether whatever reads them reflects over the nested enum correctly still needs a look, along with other device-model files that use the old member names. A test should pin the default byte of all three parameters to their previous values.